The DXF export task still uses the old `SolidQueue.Core` reporting API that the other tasks in `SolidQueue.Tasks` are moving off. It also logs the target path and successful exports as "no change", which misleads anyone reading the report. Those entries should appear as plain informational messages, and failures should stay errors.

Right now the export loop builds a `.dxf` path from the save-path parameter and the model's file name, and logs it with `ReportEntryTypeE.NoChange`. It then checks the path against a regex for a dxf/DXF ending and exports. The result goes out as `NoChange` when `res` is true and `Error` when it is false. "No change" is the wrong meaning for both messages: the path line is just diagnostic, and a successful export did produce a file. The sibling tasks are switching their success logging to `ReportEntryTypeE.Information`, so I'm doing the same here. I'm leaving the message text ("path: ", "res: ") and the error branch as they are.

The `using SolidQueue.Core;` goes, like in the other task files. I still need to check that `ReportEntry`, `ReportEntryTypeE` and `SolidQueueStringParameter` resolve from the new location. A test should pin down three things: a successful export logs an Information entry, a failed export logs an Error entry, and the path entry is Information.